Sprite keyframe animation only evaluates at the timeline's own stored playback position. That blocks sampling the animation at any other moment, such as when scrubbing, seeking, or driving several tracks from one external clock, unless that hidden state is changed first. Frame, position, scale, opacity and color tracks should each be evaluated at the time the caller supplies, given in seconds. Float tracks and event keys in the same library should work the same way, so every keyframe type answers "what is the value at this time" consistently.

Right now each sprite track (frame, position, scale, opacity, color) scans its key list and keeps the last key whose `time` is at or before `positionInTime`, comparing two TimeSpans with `>=`. It then takes the key after it and computes a lerp ratio from `positionInTime.TotalSeconds` and the two keys' `TotalSeconds`. Every step reads `positionInTime`, which is stored state on the object. What gets drawn therefore depends on wherever that field happens to sit, not on anything the caller asks for.

That is the core problem. I want the interpolation to be a function of the time passed in. The caller owns the clock, and the sprite tracks only sample it. So I am switching all five tracks to read `time` instead. Because `time` is compared against `TotalSeconds`, it is probably a plain number of seconds rather than a TimeSpan. The change has two parts per track: the search condition becomes `time >= key.time.TotalSeconds`, and the ratio numerator becomes `time - currKey.time.TotalSeconds`. The denominator, the lerp calls, and the assignments to `CurrFrame`, `Position`, `Scale`, `Opacity` and the color channels stay as they are.

I could convert the incoming seconds back with `TimeSpan.FromSeconds` and keep the TimeSpan comparisons. I'd rather not. The ratio is already computed in seconds, so working in seconds throughout avoids a round trip. It also avoids any rounding that converting to a TimeSpan might add, which would make the search and the ratio disagree slightly near a key boundary. Keys keep their TimeSpan `time` field, and only the query side changes. Keeping every track in the same unit also keeps the five copies of the search loop identical, which makes them easier to check side by side.

On edge cases, the loops keep their current structure. If `time` is before the first key, `currKey` stays null and the sprite property is left alone, just as it is now for an early stored position. At exactly a key's time, `>=` selects that key and the ratio starts at zero. I am not changing the handling of the final key or of the case where `nextKey` is missing. Two keys with the same time would still give a zero denominator; that exists today and I am not changing it here. Since the caller now supplies the time, a value passed out of order simply gets evaluated where it is asked, with nothing carried over between calls.

The same change is needed wherever this pattern repeats. The generic float interpolation gets the same `time` comparison and ratio, and its doc comment should say "given time" instead of "current time". The event keys also need to fire based on `time >= key.time.TotalSeconds`. Whatever currently drives these updates must now pass the time in seconds, and that call site still needs a look so it passes the timeline's real position, not some other clock. The skinned animation player changes at the same time, with clamped `timePos` use, a `>=` end check in `Play`, rewind when `time < currentTime`, and a keyframe loop that reaches the last keyframe. Those are separate fixes, but I should make sure they agree with the new time flow.

Tests should check that, with two position keys at known times, calling with a time halfway between them gives the midpoint, and calling with exactly the first key's time gives that key's value. A time before the first key should leave the sprite untouched. Calling with an earlier time after a later one should give the earlier result, which proves no hidden position leaks in. The same halfway check should be repeated for frame, scale, opacity and color.